When a Teradata CREATE TABLE has an index clause such as UNIQUE PRIMARY INDEX, the conversion through Omni to Sybase throws instead of producing a table. Real Teradata DDL almost always has a primary index, so the Sybase output should simply drop it, as the warehouse transformer does.

Today ToTsqlCreateTable walks the Omni CREATE TABLE items. Columns become ColumnDefinition entries. PRIMARY KEY and UNIQUE table constraints become Constraint items. Everything else, index items included, fails the type check and throws. A Teradata script with UNIQUE PRIMARY INDEX (item_id) probably parses into an Omni item of type Index, so it falls into that throwing branch. The fix is to skip Index items early with a continue, before the constraint handling.

I could instead translate the primary index into a Sybase index or PRIMARY KEY. But a Teradata primary index controls how rows are spread out, not uniqueness in the relational sense. Omitting it matches the warehouse transformer and the behaviour callers already expect. Other table constraints should keep throwing. I also update the summary comment to describe this.

For the test, I extend the existing default-value case with UNIQUE PRIMARY INDEX (item_id). That pins down that conversion succeeds and the column default still comes through to Sybase.